The document list window's handlers for reference-number preview, the month filter, the additional-document filter, document editing and the archive filter call helpers under names that the rest of the window and the export code no longer use. The window is therefore out of step with the sibling code, which has moved to the KRS/KAS/US declaration names and the newer export and selection routines. These handlers should use the same operations as the rest of the window, so that filtering, editing and previewing clear, reselect and redraw the document consistently and the code builds again.

Right now the reference-number path builds a TrybManagerDok and calls Odkryj, then calls CheckDocumentStatus. The filter and edit handlers call ReloadSelectedDokument, ClearDocumentDetails, RefreshResetDataGrid and RefreshControls. The neighbouring parts of this window already use a different set of helpers. The UPO cleanup clears the active package with WyczyscAktywnyPakiet, refreshes through gridViewModel.RefreshDokuments and reselects with ZaznaczDokument(EDeklaracjeGrid). So these handlers point at members that probably no longer exist under those names, or that behave differently. The simplest fix is to call the same helpers the sibling code calls, and not to add shims under the old names. Shims would leave two names for each operation.

For the reference number I switch to Eksport and its UzupelnijNumerReferencyjny, keeping the same arguments (DokumentZaznaczony, Package, sulDDVHhyr) and the same Status handling. After a successful call the follow-up check becomes SaveDeclarationFile. I still need to confirm that it returns something with Success and that calling it here has no unwanted side effect. The "You must select document!" warning on that success branch looks questionable and deserves a look, but that is outside this rename. Reload becomes odswiezZaznaczonyDokument, clear becomes WyczyscAktywnyPakiet, grid reselection becomes ZaznaczDokument and control refresh becomes UpdateView. In the edit handler the order of steps stays the same: clear, null the selection, reset se9DX6RV58 (an unclearly named paging counter), refresh, reselect, reload, update. In the archive handler UpdateView still runs before the grid is reselected, as before.

Any other callers of the old names in this window's other parts need checking. I also need to check that odswiezZaznaczonyDokument copes with a null DokumentZaznaczony right after editing. A test should pin down three things. Changing the month, additional and archive filters leaves the grid refreshed with a valid or empty selection. A successful edit clears the active package and resets paging. A failed reference-number call shows the error and does not reach the save step.